Test projects each carry their own ad-hoc helper for running shell commands. These copies quote arguments unreliably, can't return what the command printed, and ignore a failing exit code. Callers then redirect output through temp files or get silent failures. Wanted: one shared way for all test projects to run a shell command that returns its output and fails loudly.

Right now SettingsFile.Sh builds a /bin/sh invocation by wrapping the command in double quotes and appending the path unquoted. It pipes optional input bytes to stdin and waits. It never reads stdout, never checks the exit code, and breaks on paths with spaces. The ConfigDb tests have their own sqlite3 ProcessStartInfo code, and Tools tests call Host.Sh with single-quoted interpolated paths, then read back redirected output files. I'm putting one Sh in the shared Enterprise.Tests TestUtil. It passes the path as $0 with proper quoting, reads stdout and stderr asynchronously so neither pipe fills and deadlocks while stdin is written, and throws with stderr text on a nonzero exit.

In this file, Write keeps its rm/mkdir+cat commands and just delegates. The local Sh goes away, along with the System.Diagnostics import, and the InstallLog tests switch to TestUtil.Sh. A test should pin down that output comes back, and that a failing command throws.